Once a player has been rewarded for a review, the review window still shows every time the game starts. It should stay hidden for players who have already been rewarded. For everyone else it should open on start, and tests check this through the status output.

Scene building creates the UserRewardManager on the root without keeping a reference to it. The review window is built and handed to scene.MessageWindow.reviewWindow, but nothing decides whether it is visible at start. Whatever state it is created in is what the player sees, whether or not the reward was already given. The manager already exposes ReviewRewarded, so the fix is to keep the component returned by AddComponent and set the review object active to !rewards.ReviewRewarded right after it is assigned to the message window.

I use the local reference rather than UserRewardManager.GetInstance(). The instance may only be registered once the component wakes, and the reference I just created is certainly the right one. ReviewRewarded has to be loaded from saved data by the time it is read here. That probably depends on how the manager loads, and I still need to check it. Tests should restart the game on the same data directory. After a reward, status should report "review rewarded  review window closed". On a fresh start, "click LaterButton" should print "review not rewarded  review window closed", and a restart on that data should show "review window open".